The answer-ordering code in the quiz player carries a redundant cast that makes a simple ordering rule harder to read and triggers redundant-code warnings. It should be tidied up without changing the order in which answers are displayed.

When the quiz builds answer packages for a question, it orders top-level answers by the user-set order index if one exists, falls back to QuizFormAnswerOrderIndex, and uses 0 when there is no QuizFormAnswer. The expression casts UserSetOrderIndex to int? before applying the null-coalescing operator. Because the coalescing operator is applied to the cast result rather than to UserSetOrderIndex itself, the cast does nothing except add noise only if that property is already nullable. Removing it keeps exactly the same fallback chain and the same int result.

In another file, a dispatcher call wraps an existing Action in new Action(...), which is the same kind of redundancy, so I am tidying that as well. A test should pin the ordering: answers with a user-set index sort by it, answers without one sort by their form order index, and a package with no QuizFormAnswer sorts as 0.